In the movie editor's track compatibility check, the local variable that holds a track's source categories is named videoLockState. That name is misleading, because the value covers audio as well as video and is not a lock state. Rename it so the mono/stereo rule reads clearly and future edits are less error-prone.

The method bails out when Sequence is null. It then reads Sequence.GetTrackSourceCategories(trackIndex) into a local called videoLockState and fetches the ITrack. Further down it uses that local in the "Only mono for audio, no stereo" check: if the track's categories are MonoMedia or None, incoming StereoMedia or PlanarStereoMedia is rejected. The value is simply the track's SourceCategories, so calling it a video lock state suggests something it isn't. That is confusing right where audio mono/stereo is being decided.

I'll rename the local to trackCategories, which matches the getter it comes from and sits naturally beside categories.Categories in the comparison. It's a pure rename inside this method with three usages, the declaration and two in the condition. Behaviour doesn't change, so no new test is needed. Existing tests of the mono/stereo rejection should still pass unchanged.